The admin-helper pipe server no longer builds against the shared reply message, which now lives in its own namespace under a new name with its result field renamed. Its pipe creation also relies on a constructor that accepts access rules, which the current runtime lacks. Replies are read wrong as well: the server sizes its reply buffer from the command type, not the reply type. So any command whose size differs from the reply's probably fails or returns garbage. I want the server to build and to read replies correctly.

Right now the server creates its pipe with `new NamedPipeServerStream(...)` and passes a `PipeSecurity` that grants BuiltinUsers read/write. That overload belongs to .NET Framework. On the runtime we target, a pipe with access rules is made through `NamedPipeServerStreamAcl.Create`, which takes the same arguments. So I keep everything else as it is: the pipe name, InOut direction, a single instance, byte mode, asynchronous option, zero buffer sizes and the same security object. Only the factory changes. The using also moves from `BriroTix.Ipc.Messages` to `IpcMessages`, because the reply class now sits there as `IpcMessage`.

The real bug is in `StartAndInitConnection`. `_responseSize` comes from `Marshal.SizeOf<TCommand>()`, but the bytes in `_responsePtr` are unmarshalled as the reply type. The reply is two sequential ints, 8 bytes. When `TCommand` has a different size, the read probably either waits for bytes that never arrive or copies the wrong span into the struct. Sizing from `IpcMessage` makes the buffer match what the client sends and what `PtrToStructure` reads. I considered just renaming `CommandResult` in place and keeping the old sizing, but that would leave the mismatch in place. `SendCommand` now returns `IpcMessage`.

Callers that read `.Code` from the result now need `.Status`, so every `SendCommand` caller still needs a look. The client side must also keep the same field order and the 8-byte layout. A test should use a command type larger than 8 bytes and have a fake client send an 8-byte reply. It should check that `SendCommand(cmd, true)` returns, with Status and Value intact.